The confirmation alert's OK button does not take the application's theme colour: only the Cancel button is themed. Also, showing a list of messages joins them and then shows nothing at all. Both buttons should be themed, and the joined messages should reach the user.

In the confirmation helper I create cancelAction and okAction, and I call ApplyTheme twice. Both calls are on cancelAction, so Cancel is themed twice and OK keeps the default tint. That is a plain copy-paste slip, and the fix is to call ApplyTheme on okAction. The ApplyTheme extension for UIAlertAction sets the title colour by key from the application's BarColor. So it is fine to call it once per action. Nothing else in the alert setup needs to change.

The overload that takes a list of messages builds message with string.Join(",", messages) and then returns without showing it, so callers get no alert. I forward the text, with the error flag, to ShowMessage rather than write a second alert path here. An empty list gives an empty message, and a null list still throws ArgumentNullException from Join, as the comment says. Tests should check that the presented UIAlertController holds "a,b" for two messages. They should also check that both actions carry the theme colour.